When HTML is formatted, nested elements lose their position. All of a tag's direct text comes out first, and every child element's output is appended after it. So text such as "a <b>b</b> c" ends up out of order. The output should keep children in document order.

Right now Tagtext walks a node's children and builds a string. Children that take the first branch contribute their InnerHtml, a br contributes its upper-cased OuterHtml, and every other child is skipped. FormatHtml then calls Tagtext and afterwards loops over all ChildNodes again, appending FormatHtml of each one. That split is the cause of the bug: inline text and nested elements go into two separate passes, so nested element output always lands after the parent's own text. The br case has the same problem, because its tag is written in the first pass and whatever FormatHtml produces for it comes later.

The fix is to recurse inside Tagtext's single loop. Any child that does not take the first branch gets FormatHtml appended at that exact point, with br still writing its upper-cased tag first. The second loop in FormatHtml then goes away. That loop also called FormatHtml on the children that take the first branch; I think that output was probably empty or redundant, but I still need to confirm it so the single loop doesn't drop anything. One side effect is that s now includes child output before the s.Length > 0 && HasAttributes check, so attribute handling can apply to tags whose only content comes from nested elements. A test should check that mixed text and nested kept tags come out in source order, including a br in the middle.